The procedure that returns a repository's web application gives back only a bare stub: the repository's first application, with just its Id and GUID filled. It ignores the application.gam file, so when that file names a different application, callers get the wrong one. Even when the application is right, the rest of its data is missing. It should return the application that application.gam names, falling back to the repository's first application, with all its data loaded. When the repository has no application, it should still report error 39. Looking up the web application's GUID must keep working as before.

Today gamgetwebapplication runs cursor P00W2 with the cached repository's Id. On a hit it copies P00W2_AppId and the trimmed P00W2_AppGUID into AV11Application. On status 101 it adds an SdtErrorSDT with code 39 and the domain message. So it never consults application.gam and never fills the rest of the SDT. The loader gamgetcacheapplicationdata already knows how to build a full application from the cache repository. I'll call it with Id 0 and empty strings so it picks the web application itself. The call passes AV11Application by ref, and I treat an Id still at 0 afterwards as "none found" and raise error 39 as before. The cursor, its buffers and pr_default then leave this procedure.

The catch is gamgetwebapplicationguid. Without application.gam it currently calls gamgetwebapplication and reads the Guid. If the loader resolves the web application through that GUID, which is probably the case, keeping that call would loop. So I move the P00W2 read into gamgetwebapplicationguid directly. It needs its own P00W2 buffers, a pr_default and the NTier.ADO using, and it drops its AV14Errors. I'll leave the gamgetwebapplication__default helper class where it is and note that the GUID procedure now reads it. Rewriting the GUID procedure in terms of the loader would reintroduce the cycle, so a plain cursor is the right shape there.

Edge cases: a repository with no applications still yields error 39, and the GUID procedure returns an empty GUID rather than failing. I still need to check how the loader behaves when application.gam names a GUID that doesn't exist. It should leave Id at 0 so error 39 fires. Tests should pin down four cases. An application.gam naming a non-first application returns that one with full data. With no file, the first application is returned. With no applications, error 39 is raised. The GUID procedure without the file still returns the first application's GUID.